Three worklist problems need fixing. Folders that finish reading before the folder tree appears never show their dictation counts: the inbox shows only its name, without "(1)". After I pick a device in the devices tree, clicking the folder that was selected before does nothing, so I cannot get back to it without first choosing some other folder. The grid lines view switch should match the dictation grid and should turn its lines on and off. Counts and switching between folders and devices are basic to using the worklist, so these must behave.

The folder tree controller reads the folders in the background. When a folder finishes reading, the tree is told so that the node text can show the count. If the tree has no handle yet, that update has nowhere to go. When the handle is created, onFolderTreeHandleCreated unhooks itself and only posts selectStoredFolder, so folders read earlier keep their bare names. I plan to post one more action before selectStoredFolder. It walks the top nodes' FolderNodeBase children that are already IsInitialized and calls refreshInfo on each, so their counts appear once the tree can show them. Folders still being read are left alone, because their own completion updates them the normal way.

The second problem is in onTreeAfterSelect. It records SelectedTree but leaves the other tree's selection untouched. The folder tree therefore still holds its node after a device is picked. Clicking that node again selects nothing new, AfterSelect does not fire, and SelectedTree stays on the devices tree. The simplest fix is to clear the other tree's SelectedNode whenever one tree selects something. One thing still needs a check: setting SelectedNode to null must not raise an AfterSelect that flips SelectedTree back.

For the tests, buildFolderTree currently passes an anonymous devices tree to FolderTreeController.initialize, so a test cannot reach it. I will keep it in a field. I will also add a helper that puts both trees on a Form, shows it and pumps messages with Application.DoEvents, so handles get created and the posted actions run.

The count test makes one dictation in the first visible folder and builds the tree without showing it. It then waits until the last folder node is initialized, polling up to 500 times with a 10 ms sleep. Because folders are read one after another, the first one is done by then. Only after that does it show the trees and expect the first node's text to be the display name followed by " (1)".

The selection test selects the inbox node, adds a DPMFolderNode to the devices tree and selects it. It asserts that SelectedTree is the devices tree and that the folder tree has no selection. It then selects the inbox again and expects SelectedTree to be the folder tree and the devices tree to have no selection.

For grid lines, the menu side should re-query the switch's checked state when the active grid changes. It should also defer the initial state check until the window is shown, because the bars report themselves as not visible before that. That change lives elsewhere. Here I will only pin down the grid itself: after Initialize, CellBorderStyle is Single, and hiding the grid lines makes it None.